The MiviTro.Professional.ComponentModel namespace is being retired, but many source files across the library and the vdLineWeightComboBox control still carry a using directive for it, and several also import other namespaces they no longer need. The build should stop depending on that namespace, and the using lists should shrink to what each file actually uses.

In the vdLineWeightComboBox file, the using list still imports MiviTro.Professional.ComponentModel next to Geometry, vdCollections, Constants and vdObjects. I expect nothing in this file to reference a type from that namespace, so the directive is dead weight. Once the namespace is gone, the directive is also a compile error: C# fails on a using for a namespace that does not exist. I am removing the line and leaving the class attributes and the namespace declaration unchanged.

The same cleanup runs through the rest of the library. Files in vdPrimaries, ActionUtilities, vdEventArgs and the Dialogs drop the same directive. Some also lose unused ones such as the dbg/dbgConst aliases, dmObjects and PropertyCollections. vdCommandAction no longer implements IvdCommandAction. A color editor that redraws the document now lives in vdObjects, so any property attribute that pointed to the old editor probably needs to be updated. The check that matters is a clean build of every project, and that the combo box still shows up and works in the toolbox.